Opening a TIFF through the `Tiff(string fileName)` constructor first copies the whole file into a byte array and an undisposed memory stream before decoding. For large TIFFs this wastes memory. Loading should decode straight from the file, and the file should still be free to modify or delete once construction finishes.

Today the constructor calls `File.ReadAllBytes`, wraps the bytes in a `MemoryStream` and hands that to `Bitmap`. The aim was to avoid GDI+'s file lock, since a bitmap built from a path keeps the file open while it lives. But `decoded` sits in a using block and only lives while the constructor reads its `PropertyItems` and, per the comment, copies what it needs. So that lock would end at the same point anyway. Meanwhile the full file buffer sits in memory next to the decoded image, and the `MemoryStream` is never disposed. Constructing `Bitmap` from `fileName` avoids the extra copy. It also makes the `System.IO` import unnecessary, so I'll drop it.

There is one behaviour difference. A missing or unreadable path probably surfaces from `Bitmap` as an `ArgumentException` rather than a `FileNotFoundException`, so callers that catch specific exceptions still need a look. A test should construct a `Tiff` from a temporary file and then delete or overwrite that file successfully. It should also check that the image description tag is still read.